The account view model and toolbar still use older naming. The activate and deactivate commands carry the old "Fmrte" product name, and the toolbar profile button states describe visuals ("profile was loaded", "default avatar visible") rather than what the button does. Views should bind to ActivateNorvatecCommand and DeactivateNorvatecCommand, and the button states should read as sign in versus view profile, so the naming matches the product and the button's purpose.

Right now `UserAccountViewModel` exposes `ActivateFmrteCommand` and `DeactivateFmrteCommand` as `ICommand` properties. They are built as `AsyncCommand`s that wrap `ActivateFmrteAsync` and `DeactivateFmrteAsync`. A null parameter still counts as false, so the dialog is not opened. At the end of the profile refresh, `ToolBarButtonState` is set to `ToolBarUserProfileButtonState.ProfileWasLoaded` when `IsProfileLoaded` is true and to `DefaultAvatarVisible` otherwise. Those names say what the button looks like, not what clicking it does. I rename the two public command properties and the two enum members to `ViewProfile` and `SignIn`. The command construction, its parameter handling and its exception routing through `HandleException` stay exactly as they are. I leave the private `ActivateFmrteAsync` and `DeactivateFmrteAsync` methods alone for now, because they are internal and renaming them would widen the change with no gain for the bindings.

The risky part is what lies outside this class. XAML bindings refer to command properties by string, and WPF does not fail the build when one goes stale; the button just stops working. So I have to search every view for the old property names. The enum definition has to change too, along with any converters, style triggers or `x:Static` references that use the old member names. A test should check that `ToolBarButtonState` is `ViewProfile` when the profile is loaded and `SignIn` when it is not. It should also check that both renamed commands are non-null and can execute.